The static timestamp that throttles temp-directory cleanup is named `lastMaintainDate2`. The trailing "2" suggests a second copy of something and misleads readers. It should carry a plain, descriptive name that matches its comment and surrounding code. Cleanup timing and locking behaviour must stay exactly as they are. This is part of a wider naming tidy-up.

`CleanupStaleFiles` gates its directory scan on a static `DateTime lastMaintainDate2`. It first compares `DateTime.Now` against that field without a lock and returns if fewer than `expiredMinute` minutes have passed. It then takes `lock (typeof(UploadModule))`, repeats the same check, and stamps the field before scanning `basedir`. The field starts at `DateTime.MinValue`, so the first call always proceeds. Nothing in the logic needs the "2". The suffix only makes readers hunt for a nonexistent first variable. I'll rename it to `lastMaintainDate` everywhere it appears, including the explanatory comment, so the documentation stays accurate.

This is a pure rename inside one class. The double-checked logic, the lock object and the thresholds (`expiredMinute`, `expiredCheckMins`) stay unchanged. I should search the project for any other reference to the old name, probably none since the field is private static. I'll also confirm the new name doesn't collide with an existing member. The same cleanup renames cryptic locals elsewhere, such as `tmp`/`tmp2` and `C1`, for consistency. A test only needs to confirm that the first call still scans and that a second call inside the window returns early.